The test helpers have drifted into copies. This test class keeps its own private way of picking a free loopback port, and ServiceFixture has one just like it. Other tests repeat the same polling loops as well. The test code should keep one shared way of finding a free port, so that later fixes only have to be made once.

Right now this test class has a private static FreePort. It starts a TcpListener on IPAddress.Loopback at port 0, reads the assigned port from LocalEndpoint, stops the listener, and returns the port. The HttpListener test uses it to build its prefix. ServiceFixture already has a private FreePort that does the same thing. Two copies means any fix to how ports are probed would have to go into both, and they could drift apart.

I'll make the ServiceFixture version internal and call ServiceFixture.FreePort() here. The local method and the System.Net.Sockets using then have no users and can go. System.Net stays, because HttpListener lives there. I'm not trying to fix the gap between probing the port and HttpListener binding to it, so the behaviour doesn't change. While I'm in there, the hand-written poll loops in ServiceFixture.WaitForLog and the other test class move to Jobs.Until. No new test is needed, since the existing tests should pass unchanged.